Clearing the collision model from an asset project that has no source model fails. The clear path recomputes the outline from the source model without checking that one exists. Clearing should succeed in that case, so projects with only a collision model can be cleaned up.

ClearCollisionModel sets ModelData.PhysGtlf to null and then calls UpdateBoundingBox, so the outline falls back to the source model's bounding box. UpdateBoundingBox is documented as needing SourceGtlf to be non-null, and its own comment admits that ClearCollisionModel calls it without checking. When a project has a collision model but no source model, clearing probably hits a null dereference inside UpdateBoundingBox. I will guard the call in ClearCollisionModel with a SourceGtlf null check rather than make UpdateBoundingBox tolerate null. That keeps the documented precondition the same for every caller. I still need to look at what the outline should become when neither model exists. With the guard, the old bounding box is left in place, which may be stale.

The doc comment on UpdateBoundingBox then changes to say callers check before calling. Other call sites probably still need a look to confirm they do. A test should clear the collision model on a project whose SourceGtlf is null and assert that no exception is thrown and PhysGtlf ends up null. A second test should check that with a source model present, the bounding box is still recomputed from it.